The log-loss test in CoreTests chooses which folder to delete from whatever file the polling helper happened to read first. That depends on file order and on state the helper leaves behind. The test should delete the one log subfolder under run/logs every time.

Right now the local Log helper does two jobs. It polls the .txt files under run/logs, and as a side effect it keeps the last file list in the outer `files` variable. StartOpensTheDatabaseAndLogs then takes the directory of `files[0]` as the folder to delete. That works only because Log ran first. It also depends on the order Directory.GetFiles returns. If a .txt file sits directly in run/logs, or there are several subfolders, the deleted folder may be the logs root or an arbitrary one. The test would then check something different from what its comment describes.

I'll keep the logs path in a local and let Log only read. I'll find the target with Directory.GetDirectories(logs).Single(). Single makes the test fail loudly if the service ever writes to zero or several subfolders, rather than quietly picking one. The rest of the test, which calls GlobalsDatabaseName after the delete and waits, stays as it is.